Realigning a track cut breaks when the working file is empty, missing, locked or unreadable: the search never reports that it has finished, so the run cannot complete. Such files should simply yield no markers, with both offsets at -1, so one bad file does not stall the batch.

In TrackCutRealignamentTask, RunThreadFunc calls FindStartIndex and then FindEndIndex, and only sets _jobsDone after both return. Any exception on the background thread skips that flag. Opening a missing file is one such case. The backward end scan is another: its loop runs while Position >= 0, so at position 0 it still tries to step back one byte, which probably fails on an empty file. The reader then waits forever. _jobsDone is also a plain bool written on one thread and polled on another, so I am making it volatile.

I will stop the loop at Position > 0 and wrap both searches so IOException and UnauthorizedAccessException fall through to setting _jobsDone. I am not catching every exception, because real bugs should still surface. The offsets need to start at -1; I still have to confirm where they are initialised. The tests should pin down an empty temp file and a host entry with no working file, both reporting (-1, -1).